Two bugs in the online input variant handling. When two or more variants are present, the spatial evaluation always reports non-computable. Separately, when an operation leaves its variant, the variant is dropped only if it has no dependent inputs, so variants can linger after their last user is gone or be dropped too early. Spatial results should be correct with multiple variants, and a variant should be removed exactly when it has no registered users.

In the spatial evaluation, isCurrentSpatialComputable is reset to false and then the no-variant and single-variant paths get a chance to return. With two or more variants we fall through to EvaluateSpatialIfMultipleVariants. The comment there already notes that this method relies on isCurrentSpatialComputable. Because the flag is still false at that point, the merge starts from a false value and probably can never produce true. I'll set the flag to true right before the multiple-variant merge, so the merge can narrow it, and leave the two earlier paths as they are.

In LeaveVariant, UnregisterObject already returns whether registeredUsers is empty, but we ignore that value and check variant.DependentInputs.Count instead. UnregisterObject never removes dependent inputs, so that check answers the wrong question. I'll use the returned value to decide whether to remove the variant from allVariants, and update the comment on UnregisterObject to match. Tests should cover three things: two compatible variants evaluating as computable, the last operation leaving and removing the variant, and a variant that still has other users staying registered.